After a driver edits their extra info on the profile page (for example, picking "Unemployed" as profession status and submitting), the profile page can keep showing the old values. The user settings are held in memory and can go stale when what is stored changes. Every read of the user settings should reflect what is currently in storage, so screens always show the latest profile.

Right now `UserSettingsManager.GetSettings` loads `UserSettings` from `IStorageManager` once and keeps it in `_userSettings`. After that it hands back the same object on every call. `UpdateProfile` and `Logout` update that field and write to storage. The copy only stays correct if every write goes through this one instance. If anything else writes the `StorageKey` entry, for example another manager instance or code that saves to storage directly, this instance keeps the old copy and the profile page renders stale data. Handing out the cached object by reference also lets callers change it without saving. I could invalidate the cache in more places or force a single shared instance. Both depend on how writers are wired, which I'd still need to check across the project. Dropping the field entirely is simpler and removes the whole class of staleness, at the cost of one storage read per call.

The existing fallbacks stay: a missing entry yields a new `UserSettings`, and a null argument to `UpdateProfile` stores a new one. `Logout` now reads fresh settings and keeps only `IsFirstTime`. The driver-profile test should tap "Add text", pick "Unemployed", and submit. It should then assert that the POST to `identity/set_extra_info` carries `"ProfessionStatus":2` and that the profile page shows "Unemployed".